In the parser, the method that cuts contiguous data into numbered blocks keeps the block it is building in a local named `tmp`. The name says nothing about what the value is. The code should be easier to read, so the variable needs a name that says it holds the next block to hand back, and behaviour must stay exactly as it is.

The method appends up to `numToTake` bytes from `data`, starting at `dataEnumerator`, to `block`. It then builds a `Block` from the current entry's start address plus the offset, with `serialNumber` and the collected bytes, and stores it in `tmp`. After that it advances `dataEnumerator`. If the data is used up, it resets `serialNumber` to 0, clears `HasMoreContiguousData` and returns. Otherwise it increments the serial number, sets the flag and returns the same value. Both paths return the block built before the state changes, so a name like `nextBlock` says what the caller gets back.

This is a rename and nothing else. The constructor arguments, the ordering and both return paths stay the same. The same kind of cleanup is happening in sibling code in this tidy-up, such as `temp`, `i` and `remaining`. I keep the name local, so nothing outside the method changes. Existing tests on block splitting should still pass without edits: same addresses, serial numbers restarting at 0, and the flag going false on the last block.